The video device model no longer builds. The driver-update flow still refers to the enum's restart-required outcome by a name that no longer exists. The input-signal status read also fails to compile because of a nullable return type mismatch. Both need fixing so that a restart-required driver update is still detected and reported, and signal status can be read again.

In the driver-update finish path, the code compares `installerResult` with `UpdateFinishResult.RestartRequired`. It returns the same value when the device does not come back after the update. The enum now names this outcome `SucceededWithRestartRequired`, which says the install worked but needs a reboot, so both references fail. I will point both at the current member. The behaviour stays the same: the restart-required branch still closes the operation window and releases the device, and the did-not-return path still clears `_hasInitializationError` before returning. I could add an alias member back to the enum, but that would give two names for one value and muddy any switches on it.

In the signal-status read, the lambda returns a new `InputSignalStatusModel` from inside the `using (stream)` block. Its other paths probably return null, so the inferred return type does not match. Casting that return to `InputSignalStatusModel?` lets inference settle on the nullable type. A test should check that an installer result of restart-required releases the device and reports that outcome. It should also check that a device that never returns yields the same value.